The server's parcel jobs are barely tested: creating, uploading, ordering and cancelling delivering parcels. Each test runs against a shop with no parcel service, so it only checks that the job refuses and that the language tables still sync. Nothing checks that a real order gets its parcels, that prices and cash on delivery land where they should, or that a second preparation is refused. I want tests that run these jobs against a shop database with orders and an active parcel service. That way regressions in the parcel workflow show up, not just in the refusal path.

Right now ServerJobTests holds five parcel tests next to the other server job tests. They are CreateDeliveringParcelsForOrders, UploadDeliveringParcelsForOrders, UploadAndOrderDeliveringParcelSets, CancelDeliveringParcelsForOrders and CancelDeliveringParcel. Each builds an exchanger with LanguagesConfig and fills ActionParams with made-up UIDs such as "O1" or "P1". It then asserts ABORT for the create and upload jobs, or WITHERRORS for the two cancel jobs. Some also check that a language row travelled between the client and the shop. The create test instead checks that "CreateDeliveringParcelsAction" appears in the protocol. None of them touches a real order or parcel, because the shop has no parcel service and the server gives up before doing any parcel work.

So these tests prove little about the parcel logic. They would still pass if parcel numbering, the open parcel set, price and cash-on-delivery handling, or the "prepare only once" rule broke. To cover those rules, the shop database needs orders, an active parcel service, and a way to read back DeliveringParcel and DeliveringParcelSet rows after each job runs.

That setup is large enough that it should not sit inside the already long ServerJobTests file. I'll make the class partial and put the parcel tests in a file of their own. I prefer that over a separate test class because the new tests still need the existing Exchanger helper and LanguagesConfig. A partial class also keeps them under the existing [Collection("Exchange")]. Attributes on one part of a partial class apply to the whole class, so these tests still run one at a time with the other exchange tests. I'll remove the five refusal-only tests from this file instead of keeping both versions. The refusal case is still worth checking, but as the first step of the real test, not as the whole test.

The create test should first call with no parcel service and expect ABORT. Then it adds the service and asks for two parcels for one order, expecting SUCCESS. It should then pin these results: the parcels are numbered 1 and 2 and share one set; the order's price is on both; cash on delivery, including the payment, plus the variable symbol are on the first parcel only, with DBNull on the second. Exactly one set should be left open, that is, not closed. A second preparation for the same order must be refused, and the parcel count must stay at two. Comparing doubles exactly should be fine as long as the seeded prices are whole values.

The upload test should prepare a real parcel and change its weight in the database. It then uploads by its actual UID, expects SUCCESS and still checks the language sync. The parcel-set upload and the two cancel jobs should probably follow the same pattern. That means real sets and parcels, assertions on the rows the server changes, and the same language checks the current tests make so that coverage does not drop.

To support all this, I probably need a shop-side fixture that seeds orders and a parcel service and queries parcels by order. I also need a small helper that runs the create job for an order and a parcel count, since several tests prepare parcels first. The fixture must clean up after itself the way Languages does, so that rows do not leak into other tests in the collection. I still need to check whether the server job code needs any changes once it runs against real data.